The conversion rules have no boxing at all. Assigning an int to object, dynamic or System.ValueType, an enum to System.Enum, a struct to an interface it implements, or a nullable value to a reference type all fail to convert. Explicit casts that need a run-time check also fail: a downcast from object to a class, or unboxing object to int. On top of that, the implicit reference conversion check always says no. Ordinary code that any C# compiler accepts gets rejected. These conversions should bind, and cast expressions should still only fall back to genuinely user-defined conversions.

Right now FindUserConversion always returns null and HasImplicitOperator always returns false. Both are documented as "no user-defined operators are looked up". The header says this binder looks up no user-defined conversion operators, so every conversion that goes through these helpers finds nothing. TryEmitStandardConversion only tries ResolveCore and then the explicit numeric BuildExpression. A cast that needs a run-time type check therefore has no path. TryEmitUserDefinedConversion forwards to FindUserConversion, which finds nothing.

The missing piece is boxing, so I am turning FindUserConversion into the implicit boxing rules. The target type code decides the first cases. Object, Dynamic and ValueType accept any value type. Enum accepts only an enum source. For a nullable source the target must be a reference type. I recurse on the underlying type taken from GetFirstArgument. When there is a real expression, I wrap the result in a ConvertExpression back to the target, so the run time checks it. Last, an interface target accepts a value-type source that implements it; I check that with Implements(target, true). The helper is also called without an expression, just to ask whether the conversion exists. I keep that calling shape: a small Box helper returns the Terminal marker when the expression is null, and an InexactMatch around the expression otherwise. Callers that test for non-null get a yes or no, and emitting callers get a node.

HasImplicitOperator becomes the implicit reference conversion test. I am renaming its third parameter from lifted to referenceOnly, because that is what it now means. For a type-parameter source I ask ResolveMatch with no expression. When referenceOnly is set, I also require the type parameter to be known as a reference type. Any other source goes to AreEquivalent2's reference rules. I could have written the reference rules out here again, but reusing AreEquivalent2 and ResolveMatch keeps one definition of each rule. Every call site passing the old flag still needs a look, to confirm it meant "reference only".

For explicit casts, TryEmitStandardConversion gets a third fallback after the implicit and numeric attempts. That fallback is CompareCore on the expression's own type, which should give the explicit reference or unboxing conversion. ExactMatch is now a castclass or unbox.any node that throws InvalidCastException, so these casts fail at run time rather than at compile time. I skip the fallback when the source is the null type. A null literal that no implicit rule accepted must not become an unboxing cast to a value type.

TryEmitUserDefinedConversion can no longer forward to FindUserConversion. Doing so would let the user-defined step of a cast pick up a boxing conversion, which is a standard conversion and not a user-defined one. The step would also run boxing twice in the cast pipeline. Since this binder still looks up no conversion operators, it simply returns null, and I update the header comment to say so.

Tests should cover the following:
- int to object, dynamic and System.ValueType, plus an enum to System.Enum, all binding implicitly; a non-enum value type to System.Enum being rejected.
- A struct to an interface it implements succeeding, and to one it does not implement failing.
- int? to object binding and emitting the cast back.
- int? to a non-reference target being rejected.
- (string)obj and (int)obj binding and throwing InvalidCastException for a wrong run-time type.
- A casted null literal to a value type still being an error.
- A type-parameter source with and without a reference constraint, when referenceOnly is set.